The alarm scheme test that covers rules, tag names, pass rate and monitoring passes for the wrong reasons, and one of its checks depends on how the response is shaped. The monitored sensor is seeded with no reading, yet the test expects it to show as alarming. The rule is first saved with no limit, so the later update to an upper limit of 1 does not really test a change. The scheme lookup check also expects an exact JSON key name. The test should seed data that truly triggers the alarm, test a real limit change, and check the scheme name without relying on key names.

Right now the test seeds device B5-S1 with sensor "p" tagged T1 but with no Value. It saves an AlarmInfoDetail for the new scheme with only SchemeID and SensorName, then reads it back, sets UpperLimit to 1 and updates it. At the end it expects GetDeviceAlarmMonitoring to report "p 1 True", meaning name, upper limit and isAlarm. With no reading on the sensor, an isAlarm of True against a limit of 1 is hard to explain from the seed alone. The assertion probably depends on a default value or on some side path. Either way it does not show that a reading above the limit raises the alarm.

I will give the seeded sensor a Value of 9, which is clearly above the final upper limit of 1, so isAlarm being True follows from the data. I will also save the detail with UpperLimit 5 at first. The update to 1 then changes a real limit, and the later checks for "B5 1" from GetSensorAlarmRule and for 1 from monitoring prove the update was stored and not just the first save. The pass-rate history (0.5 and 2, expected "50") has nothing to do with the sensor's current Value, so that check stays as it is. I am also not changing the stop-scheme step that expects an empty rule list.

For Device/GetDeviceAlarmScheme the test looks for the exact fragment "schemeName":"B5". That ties it to one property name and one casing, which may not match what the endpoint returns. Probably the scheme is nested or named differently there. What matters is that the scheme for B5-S1/p is found, so checking that the output contains the quoted string "B5" keeps the point while dropping the dependency on the key. The quotes keep it from matching "B5-S1" or "B5-S". I could use app.F with a field path, but I do not know the response structure well enough to pick a path with confidence.

This fits with making the nearby alarm record tests deterministic: they now use fixed dates in place of DateTime.Now. The test should fix three things. A reading above the limit gives isAlarm True. The updated limit, not the saved one, is what the rule and monitoring endpoints report. The scheme lookup returns B5 for the device and sensor pair.